In the chaos arena HUD's timer line, the local holding the formatted "Alive: X/Y" string is named `aliveCount`. That reads like the integer on the packet (`_lastPacket.AliveCount`), not display text. Rename it so the draw code says what it holds, with no change to rendering.

Right now the HUD draws the timer, measures it with `ctx.TextExtents(timeStr)`, and moves to `x + timeExts.Width + LineHeight` on the same y. It then shows a string built from `_lastPacket.AliveCount` and `_lastPacket.TotalPlayers`. That string sits in a local called `aliveCount`, which nearly shadows the packet field's name and suggests a number. The neighbours are named `aliveColor` and `timeStr`, so `aliveText` matches that style and makes it clear the value is the formatted label. I keep the colour, positioning and the `y += LineHeight` advance exactly as they are.

This is a pure rename of a method-local, so nothing outside this method should refer to it. I'll still check that no other use in the method is missed. The loot chest dialog gets the same kind of clarity rename, `bg` to `composer`. There is no behaviour to test beyond the HUD still compiling and drawing the same alive label next to the timer.